The offline account-message test builds its own NetworkManager by hand and triggers the account-server connection itself, so it never checks that the game, started normally, connects and flushes messages queued before the connection exists. The hand-built setup also signs in a dummy user and picks a commander, which the real game does not do at this point. I want the test to start the game the way a player would, queue a trait-points update while offline, and confirm it reaches the account server once the game connects by itself.

Today the test calls CreateNetwork, which relaunches MenuKit, runs SignIn (adding a RootConsoleManager, a ConsoleUserManager holding a DummyUser, and setting CommanderDataUI.m_CurrentCommander by hand), then adds a NetworkManager to a fresh GameObject. Inside the LocalServer block it queues SetTraitPoints, asserts one outbound account message, and then calls NetworkInstance.Instance.ConnectToAccountServer itself. That last call is the weak spot: the test drives the connection, so it would still pass if the game never connected on its own. The hand wiring also skips whatever scene setup normally creates these managers.

I will boot the game instead. I relaunch MenuKit and AssetBundleKit, register all scenes, load the first scene, and run one engine frame so the scene's objects are created. Then I reach the manager through NetworkManager.m_Instance, queue the trait points, and assert that OutboundAccountMessages holds exactly one entry. I do this before the LocalServer opens, so the message is truly queued while offline. I drop the explicit ConnectToAccountServer call and rely on the game's own connection attempt once the server on port 11113 is listening. That the first scene creates the NetworkManager and keeps retrying until the server appears is probably true, but I still need to check it, because otherwise the waits will just time out.

CreateNetwork and SignIn go away if nothing else calls them. They are internal, so I still have to search the rest of the test project first. The existing checks stay the same: the server gets two messages, a LOGIN and the traits, in either order, so the test picks the traits message by the first message's code and checks its body. What the test should pin down is that a message queued while offline is delivered once the game connects by itself.